In the grade capture grid, a value typed into the promedio_parciales column that fails validation is rejected and the cell is cleared. The follow-up processing for that column still runs on the text that was typed, so a rejected average is acted on as if it were accepted. Separately, when the stored procedures that update blocked grades fail, the error is swallowed and nobody learns of it. Rejected averages should be ignored, and these failures should be reported to the user so that grades do not silently stay blocked.

Right now, the promedio_parciales block runs whenever the edited column is promedio_parciales. It reads celdaValor, which was captured before the cell was cleared, so clearing the cell does not stop it. When the validation above rejects the value, it probably sets calif to "-1". I'll use that same marker as an extra condition on the block, so it runs only for values that passed. That is better than re-reading the cell, which might now be empty, or reordering the code, since celdaValor is deliberately captured early for this block. I'll rewrite the comment above the block so it no longer says the block runs after a rejection.

The two DB methods behind ActualizaCalifBloqueadas (ActualizaCalificacionesParcialesBloqueadas_BD and the ordinary one) have empty catch blocks. I'll catch the exception and show a MessageBox with ex.Message, using a fixed Spanish prefix. Returning null and closing the connection after the catch stay as they are, so callers see no change in behaviour. I am not moving Convert.ToInt32(clave_materia) inside the try, so a non-numeric subject key still throws to the caller, and the summary should keep saying so. ActualizaCalifBloqueadas runs both procedures in sequence. If both fail, the user gets two dialogs. I accept that, because the messages come from different procedures. The doc comments need updating so they no longer say failures are silent. The same unlock routine in the other form gets the same treatment, so the message text should match.

A test should do two things. First, enter a rejected value in promedio_parciales and confirm that the average logic does not fire. Second, force a procedure error, for example with a bad connection, and confirm that a dialog appears and null is still returned.